In the QAQC import code, the variable that holds the item found by method and chemical key has the cryptic name `exst`. That makes the insert-or-update branch harder to read than it should be. Give it a descriptive name, with no change in behaviour.

The import loop calls FindItem on target_xml with Method_Key and Chemical_Key and stores the result in `exst`. When that is null, it builds a new "Item" element. Otherwise it overwrites only the MDL and HoldingTime attributes, and the names keep their stored spelling, as the comment says. The name `exst` is a squashed abbreviation that reads like a typo. It sits next to `new_item`, which already uses a clear, underscored style. So I'm renaming it to `existing_item` to match that style and to say what it holds.

This is a pure rename inside one local scope. I change the declaration, the null check and the two SetAttribute calls, and nothing else. The variable is local, so no other code can refer to it, and nothing outside needs to change. Because behaviour stays the same, any existing import tests should pass as they are. The one thing worth pinning down is that a second import with matching keys still updates only MDL and HoldingTime and does not add a duplicate Item.